In the stereographic-style projection, segments are handled wrongly near the antipodal (opposite) point. Segments that are nowhere near that point get treated as discontinuous, and the cut point computed there ends up mirrored vertically. Lines and polygons should split only when they truly cross the opposite point, and the split should land in the right place.

The continuity test for a segment p–q currently requires two things at once. The great-circle distance from the segment to _oppositePoint must be below 0.001, and the summed GeoDistance to _oppositePoint must exceed the summed distance to the projection centre. So any segment whose great circle stays away from the opposite point is reported as not continuous, which is backwards. A segment should be continuous if its great circle misses the opposite point (distance >= 0.001), or, when it passes through that point, if p and q lie on the near side, meaning farther from the opposite point than from the centre. I negate the first clause and turn the conjunction into a disjunction, keeping the summed-distance comparison unchanged.

Separately, the cut-point computation builds a planar point from C3·tan(c/2) with sin(temp) and −cos(temp), then unprojects it. The negative sign flips the y component relative to what Unproject probably expects, so the point comes back mirrored. I remove the sign. Tests should check that a segment far from the antipode is continuous, that one crossing the antipode is not, and that a computed cut point round-trips through Unproject onto the segment's great circle.